UserStat no longer builds. The equipment dungeon, jewel dungeon and party select popup states now expose their root UI object as `UiPopup` instead of `popupUI`, but UserStat still reads the old name in the code that updates the EF and JF energy text, the time until the next point, and the count on the party select start button. These labels must keep working, because the dungeon popups rely on UserStat to fill their energy display when they open. The goal is for UserStat to compile against the new name and behave exactly as before.

UserStat updates the farming energy UI in two near-identical pairs of code paths, one for EF and one for JF. The timer path gets the popup state from `Game.GetSubGSO` for `SUBSTATE_EQUIPMENT_DUNGEON_LIST_UI` or `SUBSTATE_JEWEL_DUNGEON_UI`. It finds `SpecialDungeonUI/02Top_TapMenu/EnergyGroup/Time/Time_Text` under the popup's root and works with that `SpriteText`. The display path checks `Game.IsStackedSubGameState` for the dungeon popup and for `SUBSTATE_PARTY_SELECT_UI`. It then writes "current/limit" into `Text_Energy` or into `PartySelectUI/Start_Button/Text_Count`. All six places reach the hierarchy through `state.popupUI.transform`.

The popup states now name that root `UiPopup`, so `popupUI` no longer resolves and this file stops compiling. Other popup code is being renamed in the same pass. For example, `SecretDungeonUIPopupState.instance` becomes `main`, and the dungeon states' selection callbacks become `SelectDungeon`. This file is just one of the callers that has to follow. Where `UiPopup` is declared, on a shared base or on each state, still needs a look. What matters here is that all three state types used in UserStat expose it.

The fix is to switch each `state.popupUI` to `state.UiPopup`. The `Find` paths, the format strings, the `EFarmingPDefaultLimit` and `JFarmingPDefaultLimit` comparisons, and the casts all stay as they are. One alternative is to keep a `popupUI` alias on the states so UserStat needs no edits. That would leave two names for one object, which works against the point of the rename. Another option is to fold the duplicated EF and JF blocks into one helper. That is tempting, but it is a separate refactor, and I don't want it mixed into a mechanical rename. I am keeping the edit to the member access only.

I am not changing behaviour around nulls. The display path is guarded by `IsStackedSubGameState`. The timer path casts the result of `GetSubGSO` with `as`, and an earlier branch returns before the lookup under some condition. I am leaving both exactly as they are. Whether the root object is already assigned when these run matters more now. The dungeon states gain an `Open` step that calls `UserStat.MyStat.UpdateEFarmingPUI` and `UpdateJFarmingPUI`, which are probably the display methods here. So `UiPopup` should be set before `Open` runs, and I should confirm that in the state code.

After this edit I still need to search the whole project for other `.popupUI` uses on these states, and on any other popup that got the same rename. A compile error elsewhere would block the build just as this one does. The tutorial process's switch to `main` suggests there are more callers of renamed members. It is worth grepping for both old names together.

Testing should cover four things. Opening the equipment dungeon list should show "EFarmingP/EFarmingPDefaultLimit" in `Text_Energy` and a running time in `Time_Text` while below the limit. The jewel dungeon should do the same with the JF values. Opening party select from either dungeon should update `Text_Count` on the start button. A check that these labels are found without null references when the popups are stacked would catch a `UiPopup` that is not assigned in time.